Picking a free player number when a new player joins the menu goes through LINQ, which allocates every time it runs and drags a LINQ dependency into this menu code. I want the same lowest-free-number result computed without LINQ, so joining stays allocation-light.

Right now the number comes from Enumerable.Range(1, MAX_PLAYERS).First(...), with a players.All(...) check inside. That builds enumerators and closures on each join. Once it is gone, the file no longer needs System.Linq, so I drop that using. I want a plain loop that starts at 1 and walks players. When it hits a player holding the current candidate, it bumps the candidate and restarts the scan. This finds the lowest unused number even when players are out of order or the numbers have gaps. The rescan is quadratic, but the player count is tiny, and it avoids a temporary set or a sorted copy, which would bring the allocation back.

One difference: the old code searched only up to MAX_PLAYERS and threw if every number was taken. The loop has no upper bound, so it would return one past the highest taken number. The early return just above probably covers the full case, but that still needs a look. Tests should cover an empty array giving 1, a gap such as {1,3} giving 2, and unordered numbers such as {2,1} giving 3.